Re-running limb direction detection on the crossbow ignores how a limb is currently posed. It measures from the cached rest rotation and then snaps the limb back to that rest, so a limb that was re-authored at runtime, for example mirrored, is undone and keeps its old sign. Detection should measure the limb as it stands now and leave its pose alone.

Today DetectLimbSigns turns each limb 5 degrees from side.LimbRestLocal about the ArrowRest-up axis. It measures how far the tip moves along ArrowRest.forward, then writes LimbRestLocal back. That works at startup, where it runs right after CacheRestPose. But if someone rotates a limb afterwards and calls it again, the test turn starts from the stale rest rotation. The sign reflects the old pose, and the new rotation is overwritten. I'll capture the limb's current localRotation, apply the test turn on top of it, and restore that captured pose. At startup the current pose is the rest pose that was just cached, so behaviour there is unchanged. The comment at the call site needs rewording to match.

The test I'm adding takes Sides[1] and checks that its sign starts at -1. It then sets the limb's localRotation to a 180 degree turn about up and re-detects. It asserts that the rotation is still exactly that mirrored value and that the sign has flipped to 1. This pins down both properties: the measurement uses the current pose, and the pose is left untouched. Whether LimbRestLocal itself should be updated for a re-authored limb is a separate question that I'm not addressing here.